The launcher's stdin commands can click, touch, drag, pause and resume the game, but there is no way to simulate the app being opened from a link. Deep-link and attribution handling therefore can't be exercised from the command line. A command that takes a URL is wanted, and it should be listed in the help text.

Program reads typed lines and switches on the first word. Today it covers frames, click, touch, drag, pause, resume, scenes and quit, and any other word prints a usage line. Nothing feeds an app-link URL into the game, so the tracking SDK's deep-link path never runs here. I'll add a "link" case that hands words[1] to the tracking lifecycle dispatcher's OpenFromAppLink. Following the comment I'm adding, the SDK probably delivers it at its next check, not right away. So unlike pause and resume, this case won't force PlayerLoop.Frame(); the user runs frames afterwards to see it land.

The static entry point on TrackingLifeCycleDispatcher is outside this change, and it still needs a look to confirm it queues the URL. One edge case: "link" typed with no URL makes words[1] go out of range, and I should check how the other cases like click guard against missing arguments. The class doc comment and the default usage string both need "link URL" added. A test should type "link" plus a URL, then frames, and check that the game's deep-link handler receives that exact URL once.